In the System Setup dialog, the record of which slider to preserve starts at zero before any slider has been chosen, so it can look as if the first control was already picked. It should start as "no control". Two `using` directives are no longer needed and should go.

`_sliderPreserve` is declared with no initializer, so it starts at 0. Zero probably reads as a real control index, which means code that checks this field before a slider is picked could act on the wrong control. The class already uses `GUI_CONTROL_NULL` as its "no control" marker. I'd rather initialize the field to that marker at its declaration than add a separate flag or reset it in the constructor, because then every instance starts consistent whichever path creates it.

I still need to check each place that reads `_sliderPreserve` and make sure it handles the null marker, not only non-negative indexes. While working in this file I'll also drop the `Welmelio.Pgn` and `...SetUp.Properties` usings, which seem unused; the build will tell me if they aren't. A test should confirm that a freshly created dialog preserves no slider until one is selected.